Several ArtChecker tools open other scenes one after another: the scene shader check, Render处理 on a chosen scene, and the missing-script check. Tests should prove that an unsaved edit in whatever scene is already open gets saved, not dropped, when a tool replaces it.

The test helper class has methods such as Asset, Read and Exists. Nothing in it sets up a scene that is open and has unsaved changes, so the tests never check what happens to pending edits when a tool swaps scenes. I plan a helper that writes a small scene with SceneRoot/Rock. It first runs 显示法线 once so that item is installed, because that menu item adds a component to the selected object and so gives an easy real edit. It then returns host options that open the scene, select SceneRoot/Rock and run the item again. After those come the caller's own options.

Returning an argument array, instead of running it directly, lets each test add its own tool steps within a single host session, where the edit stays unsaved. Tests then check that open.unity contains ShowNormalScript:. The scene-shader, Render处理 and Miss脚本 tests should each use the helper.